Table caption width code, and property lookups across the formatting objects generally, read properties through bare numbers such as 101 and 290. Nobody can tell which property is meant without looking it up, and a wrong number goes unnoticed. Each lookup should name its property. Layout results must not change.

The caption width method first checks `m_caption.GetHasPropertyNotInherited(101)`. If that holds, it returns `get(101).get(290).getMps(m_caption)`. Otherwise it creates "inline-progression-dimension.optimum" from `rc.Settings.TableCaptionDefaultWidthPercentage` and resolves the same pair against `this`, the table. That string shows that 101 is inline-progression-dimension and 290 is its optimum component. Nothing else in the code says so. The same magic ids appear in the block, leader, letter-spacing, span and space-after code, so I am replacing them project-wide with named `Ids` members.

I am using integer constants rather than going through the string property names. That keeps the lookups as cheap integer lookups. The risk is a constant whose value differs from the old literal. So `Ids.INLINE_PROGRESSION_DIMENSION` must equal 101 and `Ids.OPTIMUM` must equal 290, and every other id I introduce needs the same check.

A test should assert those values. It should also check that caption width is unchanged in both branches: with an explicit width on the caption, and with the default percentage resolved against the table.